Breakpoint-handling code is hard to read and maintain. It calls shared helpers through one-letter names such as `result.b`, `ComHelperBase.f`, `ComHelperBase.a` and `ChecksumSource.a`. Other files reach the same helpers under several different names, so searching for usages or understanding a call site means guessing. I want every caller in this file and its siblings to use one clear, descriptive name per member. Runtime behaviour must stay exactly the same: enumerators return the same breakpoints and every existing condition evaluates identically. That makes the code reviewable and safe to change later.

`PendingBreakpoint2` leans on shared helper members whose names say nothing about their purpose. `CreateBoundEnum` and `EnumBoundBreakpoints` build a `BoundBreakpointEnum` and assign an array to `result.b`. `EnumErrorBreakpoints` assigns `this`, a single object, to a field also called `b` on `ErrorBreakpointEnum`. The two nested enumerator classes derive from `ObraVik.ComHelperBase.f<...>` and `ObraVik.ComHelperBase.a<...>`. The constructor calls `ae1.a.Next(13)` and, on a match, `v01.i(ChecksumHost.f)`. `Bind` and the deletion path read `ChecksumHost.CheckState.l().f[...]`, `ProtocolHooks.ChecksumTable.p()[...]` and `ChecksumSource.a(m_on)`.

The deeper problem is inconsistency across files. Other files reach the same helpers as `CheckState.GetCurrent().Values`, `GetCurrent().Data`, `GetSnapshot().Bytes`, `ChecksumTable.GetBytes()` and `GetData()`. For the table lookup they use `ChecksumSource.Compute` and `GetDailyFilter`. Some already use `ChecksumTable.GetValues()`. One member carrying four names defeats find-usages and makes every call site look different when it is the same call. So I am settling on one name per member: `GetValues()` for both value arrays and `GetTable` for the period lookup. The enumerator bases become `Enumerator` and `BaseEnumerator`. The shared random source and the monitor call get readable names too.

I could add descriptive aliases next to the old members and migrate gradually. That leaves two spellings alive indefinitely, which is exactly the confusion I am removing. A straight rename of the definitions, plus every call site, lets the compiler find every reference I miss.

The field `b` needs care. In the bound enumerator it holds an array, and in the error enumerator it holds one breakpoint. Renaming both to the same thing would mislead, so the array becomes `Items` and the single reference becomes `Item`.

The constructor argument also changes from `ChecksumHost.f` to `ChecksumHost.CheckState`. I still need to confirm these are the same object and not just similarly named ones. If they differ, the argument must keep pointing at the original member under its new name. Everything else in the expressions must stay byte-for-byte identical: the indices, multipliers, masks, comparison constants, the period computation, and the `k1()` path. I am not touching the other opaque names here, such as `d3()`, `h2`, `d2` and `k1()`. They are a separate cleanup, and mixing them in would make this change harder to verify.

Beyond this file, the definitions in `ComHelperBase`, `ChecksumSource`, `ChecksumHost` and `ProtocolHooks` need renaming. So does every other file that uses any of the old spellings, including those on the `GetCurrent`/`GetSnapshot`/`GetBytes`/`GetData`/`Compute`/`GetDailyFilter` variants. Some of these probably live in files I have not opened yet.

For tests, a clean build is the first gate, since any missed reference fails to compile. Beyond that, I want tests that lock in behaviour. `CreateBoundEnum` and `EnumBoundBreakpoints` must yield the same bound breakpoints in the same order. `EnumErrorBreakpoints` must still yield the pending breakpoint itself. `Bind` on a deleted breakpoint must still return `E_BP_DELETED`.